The video stream endpoints still check their live and recorded permissions against the old permission-name constants. The rest of the app is moving to a single permission catalogue that drives the permission tree and role seeding. Streaming should use that catalogue too, so the permissions it checks are the ones that are defined and granted.

Today GetLiveStreamUrl and GetRecordedStreamUrl carry AbpAuthorize attributes that name PermissionNames.Pages_VideoControls_ViewLive and PermissionNames.Pages_VideoControls_ViewRecorded. The new authorization provider builds the tree from the literal string fields of AppPermissions, and the tenant seed probably grants from that same set. A check that still points at the old class can drift from what is defined and granted, and once the old class goes it won't compile. So I switch both attributes to the AppPermissions fields of the same names and add the quadavan.Authorization using. The bodies that delegate to InternalGetStreamUrl stay as they are.

Other services make the same swap, and I still need to search the project for any remaining PermissionNames uses. AppPermissions has to declare both VideoControls names. A test should confirm that a user granted only the live permission gets the live URL and is refused the recorded one.